Adding a document type after an existing one has been cancelled can hand out a key that clashes with the cancelled type. The key for a new document type should be the highest existing key plus one, counting cancelled types too. This keeps keys unique and stops the save from failing or reusing a cancelled type's ID.

DocDocumentTypeController.Save works around the document type ID not being an identity column. For a new type it inserts the value, walks Database.GetDocumentTypes() ordered by DocumentTypeID, and uses the last key plus one. GetDocumentTypes goes through List<DocumentType>, which probably leaves out cancelled rows. If the highest key belongs to a cancelled type, the next key collides with it. I will add a GetAllDocumentTypes method that queries doc.documenttype directly, cancelled rows included, and have Save read from it. I am not changing GetDocumentTypes itself, because other callers probably rely on it hiding cancelled types. I will also update the comment in Save so it says cancelled types count. With no types at all, the new key still comes out as 1.

The test should pin the cancelled case. It records the highest key through GetDocumentTypes, saves two new types, deletes the second (which I expect cancels it rather than removing the row), then saves a third. The three IDs should be highest+1, +2 and +3, and the third should read back with its own description. The test gets renamed to say cancelled types are included.